The generated service-reference code for the external expense, bank, login and timesheet services still sits under namespaces prefixed with DorroTia_, such as JalraBex.IntegrationApp.DorroTia_Expense. That name no longer matches how the integration refers to these services, which now go by GorillaService_. Every DorroTia_ namespace in the proxy and data-contract code should be renamed to the matching GorillaService_ name, and all fully qualified type references should follow. The types, members and wire contracts must stay exactly as they are. Only the C# namespaces change, and the project has to keep compiling.

This file is part of the expense service proxy. It holds data-contract classes marked with GeneratedCodeAttribute from System.Runtime.Serialization, SerializableAttribute and DebuggerStepThroughAttribute, split across more than one namespace block, all named JalraBex.IntegrationApp.DorroTia_Expense. The classes refer to each other by fully qualified names. Examples include the optional fields and DataMember properties typed TblTravelType, TblUser (used twice, as TblUser and TblUser1), TblProjectAffiliateTitle and TblTSProject1.

The need is simply naming. The service references should be known by the GorillaService_ prefix. Because the generator writes full namespace paths everywhere instead of relying on using directives, renaming only the namespace declaration is not enough. A field declared as JalraBex.IntegrationApp.DorroTia_Expense.TblUser would then point at a namespace that no longer exists. So I rewrite every qualified reference in the file together with each namespace opener.

I could regenerate the references with the new namespace using the service tooling, which would yield the same result. But regeneration can also pull in contract drift from the live service, and that would mix unrelated changes into a rename. A mechanical replacement of DorroTia_ with GorillaService_ keeps the classes, attributes and member names unchanged, so serialization behaviour stays the same. The .NET namespace is not part of the data contract's XML namespace. That holds only when DataContractAttribute carries an explicit Namespace, which the generator normally emits; I should confirm this on these classes so the on-the-wire names are not affected.

This has to happen across the whole set, not just this file. The other expense files, the Bank and Login reference files, and the Timesheet client also open DorroTia_ namespaces. The Timesheet client matters in particular: Service_TimesheetClient inherits ClientBase of the Service_Timesheet contract and returns types like vw_ts_Status arrays by full name, so it gets the same treatment. Beyond the generated code, I still need to look at several things. Hand-written code that has using directives or qualified names for DorroTia_ namespaces will need updating. Configuration files probably name the contract in endpoint elements by its full type name, and a stale name there fails only at runtime. The service reference metadata probably also records the namespace, and it must agree or a later "update reference" will bring the old name back.

Edge cases are mostly about missing something. I need to catch partial matches, such as any identifier containing DorroTia_ that is not a namespace, and strings or attributes that spell out a type name. A leftover reference in a file that compiles conditionally could also slip through. A solution-wide search for DorroTia after the change should come back empty, apart from anything intentionally kept.

For testing, the key points are these. The solution builds. Each client still constructs from its configured endpoint name, which proves the config contract names resolve. Round-tripping a sample expense object that has nested TblUser and TblTSProject1 values through DataContractSerializer must produce the same XML as before the rename, which shows the wire format did not move. A quick reflection check that no loaded type's namespace still starts with the old prefix would guard against regressions.